In LoadAllMeshData, the local variable holding the path to the mesh data file is named typeFolder. That name suggests a directory, but the path points to a single file, "meshData.dat". Rename it so the name matches what it holds, which makes the loading code easier to read and maintain. Behaviour must stay exactly the same.

LoadAllMeshData combines GetSaveFolder() with "meshData.dat" and stores the result in a local named typeFolder. It then resets _staticCache to a new dictionary and returns early if that file does not exist. Otherwise it opens the file, deserializes a List<MeshCache> with LazyBinaryFormatter, and carries on from there. The name is probably left over from code that works per type folder. Here it is misleading, because the value is one file path, not a folder. I plan to rename it to dataFile.

This is a local rename only. The variable is used in three places in this method: the Path.Combine assignment, the File.Exists check and File.OpenRead. All three need to change together. Nothing outside the method can see the local, so no other code is affected. I am not touching the early return, the cache reset, or the deserialization. No new test is needed beyond confirming it still compiles and that loading still works both when the file exists and when it is missing.